Several small helpers in this utility code carry needless clutter. They call ToString on values that are already strings. They store a result in a throwaway local such as openUnitValue, temp or aa, then return it or append it one line later. Related code has redundant casts of the same kind. None of this changes behaviour, but it makes the formatting and text helpers harder to read and review. The goal is to tidy these spots so each helper reads as a single direct expression, with identical output.

The unit-formatting helper builds its result from s, and it already uses s.Insert and s.Length, so s is a string. That makes s.ToString() a no-op in both the zero-unit branch and the index == 0 branch. The final branch assigns to openUnitValue and returns it on the next line. The 万/亿 formatter does the same with temp. It inserts a point, cuts the string to 5 characters, and only then calls TrimEnd('.') and appends the suffix. The GB2312 character generator decodes two bytes into aa and then appends aa to str. Each of these locals is used exactly once.

I'll return the expressions directly. For the 万/亿 branches I'll chain Substring(0, 5).TrimEnd('.') in the same order as now, so a cut that lands on the point still loses it. The index == 0 branch keeps its "0000".Substring(0, substr_Length - _length) padding unchanged. I'm not touching any bounds or conditions. Both the 99999999 < num && num <= 99999999999 check and the Length - 4 and Length - 8 insert positions stay exactly as they are.

The same cleanup applies elsewhere. The Excel reader can return AsDataSet() directly, and the JSON export can return the serialized string directly. In the MIDI parser, the (int)pitch and float casts are redundant because the operands already widen implicitly, so those can go too. Tests should confirm the outputs are unchanged. Cases worth covering: 5 with valueUnit 1 gives "5.000k", 123456 gives "12.34万", a value of 100000000 still ends in "1.000亿", and the random character generator still returns decoded GB2312 text.